Single-character bitwise operators and shift operators do not line up with what the parser expects. Expressions such as `a & b`, `a | b`, `a ^ b`, `x << 2`, `x >> 1`, and their compound-assignment forms (`&=`, `|=`, `^=`, `<<=`, `>>=`) are tokenized under names the rest of the toolchain no longer matches on, so they fail to parse or are handled as the wrong operator. Operator tokens should follow one consistent naming scheme so that these expressions parse and evaluate correctly.

In the `<`, `>`, `&`, `|` and `^` cases, the lexer's scanner emits meaning-based token types: ShiftLeft, ShiftLeftEqual, ShiftRight, ShiftRightEqual, BitAnd, BitAndEqual, BitOr, BitOrEqual, BitXor and BitXorEqual. Every neighbouring token in the same switch is named after its characters: AmpersandAmpersand, PipePipeEqual, CaretCaret, LessGreaterEqual, TildeEqual. The parser follows that character scheme too. Its And() rule matches TokenType.Ampersand alongside And and AmpersandAmpersand, so a lone `&` coming out as BitAnd is probably never matched as an infix operator. Build tooling has likewise moved to names like StringLiteral and PathLiteral.

I could make the parser accept the Bit* and Shift* names instead. But that would leave one odd group in a switch that is otherwise character-named, and the parser has already committed to Ampersand. So I will rename what the lexer emits: LessLess and LessLessEqual, GreaterGreater and GreaterGreaterEqual, Ampersand and AmpersandEqual, Pipe and PipeEqual, Caret and CaretEqual. The scanning order stays as it is. The `<=`/`<=>` and `<>` checks still run before `<<`, `>=` still runs before `>>`, and `&&`/`||` still run before the single-character forms. `^^` still yields CaretCaret with no compound form.

Other places that switch on these token types still need a look: the remaining parser precedence rules for `|`, `^` and shifts, compound-assignment desugaring, the evaluator's binary-operator dispatch, and any highlighter or formatter. Any that still use the old names must be updated, and the old enum members can probably be dropped. A test should tokenize each operator and its `=` form, and confirm `<<=` is not split into `<<` plus `=`. It should also parse `a & b`, `a | b`, `a ^ b` and `a << 2` into BinaryExpr nodes with the expected operator.